In the daily spin popup, both the free spin and the jewel spin attach their completion handler to onCompleteDailySpin every time a spin request is sent. If an earlier request never got a reply, its handler is still attached, so the next response can run the handler twice and grant the spin result twice. Each request should be handled exactly once, whatever happened to earlier requests.

Today the free-spin path posts the request and then adds CompleteDailyFreeSpin to c_network.onCompleteDailySpin. The jewel path does the same with CompleteDailyJewelSpin. The comment says the handler unsubscribes itself on the first response, and that holds only if a response arrives. When a request gets no reply, the subscription stays. The next spin adds a second copy, and one response then runs the reward logic twice. In C#, removing a delegate that is not subscribed does nothing. So removing the handler just before adding it leaves exactly one copy in every case, and it needs no flag or extra state. I'm doing it on both paths. The same pattern is going into the in-game spin, heart shop, more-life, profile-frame and ad-reward code.

One edge case remains. If the free and jewel handlers are both attached at once, one response can still reach both. That needs its own look. A test should issue two spins where the first gets no response. It should then deliver one response and check that the handler runs once and the reward is granted once.